The parameterless EventConfig constructor and the one taking only a LoggingFunctionConfig pass their zero defaults with redundant explicit double casts on literals that are already doubles. This clutters the constructor chaining. The defaults should read as plain literals, with behaviour unchanged.

Two convenience constructors in EventConfig chain to fuller overloads. They pass EventSetupType.NotSet, three zero values written as (double)0.0, and false. The literal 0.0 is already a double in C#, so each cast does nothing. It only adds noise and suggests a conversion that isn't happening. I'll drop the casts and pass plain 0.0 in both chained calls, leaving the argument order and the false flag exactly as they are.

Overload resolution should not change. The target overloads take double for those positions (dHighThreshold and the ones after it), so 0.0 binds the same way it did with the cast. This is a cosmetic cleanup, so no new test is needed. A check that a default-constructed EventConfig still has the NotSet type and zero thresholds would be enough to confirm nothing changed. No other files need to change.